The device options form in UhfManager does not update when its settings change in code. The class exposes a PropertyChanged event, but nothing ever raises it. When the admin flag, device name, location, date/time, UTC offset, daylight-saving value or time-zone string is set, any control bound to that property keeps showing the old value. We want each of these settings to notify listeners whenever it is assigned. Bound fields and the enabled state of admin-only controls should then stay in sync with the underlying values without manual refreshes.

The options class declares a public virtual PropertyChanged event but never invokes it, so the INotifyPropertyChanged contract is effectively broken. Most setters just store into a backing field: IsEnabled_Admin does so only when the value differs, DeviceName_str stores even after failed validation, and DeviceLoc_str maps some input to null. OffsetUTC_i and DaylightSaving_i are auto-properties, so there is no body where a notification could go. Bindings see only the initial values.

I'll add one private helper that copies the event delegate to a local before null-checking and invoking it. Copying to a local avoids a race where the last subscriber detaches between the check and the call. Each setter calls the helper after its assignment, passing the property name as a string literal. That has to match the public property name exactly, including the _str/_i/_dt suffixes, so I'll double-check the spelling. The two auto-properties need explicit backing fields, _offsetUTC_i and _daylightSaving_i, so their setters can raise the event. For IsEnabled_Admin the raise goes inside the existing inequality check, so it fires only on a real change. The other setters have no such guard and will raise on every assignment. That is acceptable for a small options form, and it keeps the existing validation behaviour of DeviceName_str untouched. The raise comes after the assignment in all cases, including the null branch of DeviceLoc_str, so listeners always read the stored value. Because the event is virtual, any subclass overriding it probably won't be reached through this helper; that still needs a look.

A test should subscribe to PropertyChanged and set each of the seven properties. It should assert one event per assignment with the exact property name, and that reading the property inside the handler returns the new value. It should also check that setting IsEnabled_Admin to its current value raises nothing, and that setting a property with no subscribers does not throw.